The update check always contacts the built-in server, even when a custom server origin is set in settings for local testing or self-hosting. It should follow that setting like the rest of the app. Also, the "Updating to Notchy …" notice should stay visible until the update finishes or fails.

`Check` currently passes a hard-coded absolute URL, with the platform and escaped version as query parameters, straight to `http.GetStringAsync`. A configured origin override therefore has no effect on update checks. I'll wrap that URL in `Settings.Endpoint`, which probably swaps in the configured origin and keeps the path and query. This is better than a separate update-host setting because one override then covers every server call. I still need to check that an empty override returns the URL unchanged, and that a trailing slash on the origin doesn't produce a double slash. `info.Url` comes from the payload and is not rewritten, so a test server must return a download URL it actually serves.

When the update starts, `NotchToast.Show` gets only the message. I'll pass `null` and `0`. My reading is that this means no action and no automatic timeout, so the toast stays up through the whole download. Then I must confirm that every success and failure path closes `toast` explicitly, or it will stick. Tests should pin down `Endpoint` with and without an override, and show that the toast closes after a failed download.